In the Elevator class, the private helpers NextFloor_Internal and PreviousFloor_Internal compute a target floor in a local variable called num. The name says nothing about what the value is. The same value is used for bounds checks, for indexing elevatorFloors and for the call to GoToFloor, so a reader has to trace it back each time. The local should say that it holds the index of the floor the elevator is about to go to. Behaviour must stay exactly the same: the same wrapping, the same bounds checks and the same floors reached.

Both helpers declare an int named num. NextFloor_Internal sets it to (currentFloorIndex + offset) modulo elevatorFloors.Length when looping, or 0 if there are no floors. Without looping it is the plain sum. It then returns if num is at least elevatorFloors.Length, reads elevatorFloors[num], and calls GoToFloor(num) when the floor has a transform and its canReachedPredicate is null or true. PreviousFloor_Internal works the same way. It uses the double-modulo form so negative offsets wrap correctly, gives -1 when there are no floors, and returns if the value is below zero. In both methods the value is plainly a floor index, and num hides that.

The fix I want is a pure rename of the local to floorIndex in both methods. I don't want to restructure the code or pull the shared tail into a helper. Doing so would change more than needed and make the change harder to check. I have to keep every use consistent. That means the declaration, both branches of the bLoop assignment, the bounds comparison (>= Length in one method, < 0 in the other), the array access and the GoToFloor argument. The existing comment about wrapping with three floors still holds. The expressions themselves stay exactly as they are, including the fallbacks of 0 and -1 for an empty floor array. The rename doesn't touch any of the early returns I can't see in full between the bounds check and the floor lookup. Other classes get similar local renames, but this file needs nothing else.

Since behaviour shouldn't move, existing tests should pass unchanged. A useful check is with three floors and current index 2: Next with offset 1 and looping goes to floor 0. Previous from index 0 with looping goes to floor 2. Non-looping moves past either end do nothing.